If the site is running and the user opens the project list tab to choose a different project, closing the application must still ask whether to stop the running site. This should be guarded by a test, so that switching tabs or projects never silently skips the stop prompt on close.

The existing tests drive StartApplicationForm through its static flags. booFTPServerCompleted marks step 4 as done, meaning the site runs, and strCurProjectPath holds the current project. The close-time check probably depends on that state. The risk is that selecting tab 1 of tabMenu, where another project is picked, resets or bypasses whatever the close handler looks at, and the site is left running without a question. I am not changing the form here. I am pinning the behavior with a test, and the production path still needs a look if the test fails.

The test starts with no current project, shows the form, sets booFTPServerCompleted to true and switches tabMenu to index 1. It then closes the form, answers "Cancel", and asserts that exactly one prompt appears and that it is STOP_PROMPT. Because the flag is static, the test resets booFTPServerCompleted to false afterwards, as the neighbouring tests do, so later tests are not affected.